The race test helper always takes the garage's default paint, so no test can start a race in a colour the player picked. Tests should be able to choose the car colour the same way a player does in the garage. That way colour selection carrying into the race can be checked rather than only the default red.

StartRace in GameTest plays through the garage the way a player would. It builds the persistent objects and the garage and marks all five cars unlocked. It then clicks nextVeh vehId−1 times, clicks the race-type button and garNext, and builds the race. The colour is never touched, so the car always arrives in the first colour. The race test can only assert red, which would also pass if the chosen colour were ignored. I'll add an optional color parameter that defaults to 0 and click g.nextColor that many times after picking the car. Setting the colour through PlayerPrefs would skip the garage path the helper exists to exercise. Because the default is 0, existing callers behave as before.

The colour test should pass color 1 and pin the body material to the second palette entry, (0, 0.5, 1, 1). Wrap-around past the last colour is left to the garage itself.